The "format" type's XML serialization does not round-trip. Reading decides whether the element is empty by checking the wrong node. Writing loses each inner entry's key and nests elements wrongly once there are several inner entries. Saved data should read back exactly as written.

Today ReadXml calls ReadStartElement("format") first and only then checks IsEmptyElement. By then the reader sits on the first child, not on the root, so an empty root and an empty first child get mixed up. The extra Read() after that also skips a node. I want to call MoveToContent, capture wasEmpty on the root itself, and then let ReadStartElement("format") consume it. For a self-closing root, ReadStartElement moves past it and the !wasEmpty branch is skipped. The parsing inside that branch still needs a look, to confirm it matches the element layout written below.

In WriteXml, each inner key/value pair only adds a "size" attribute and then calls WriteEndElement. The key is never written, and every entry closes an element that the code did not open. The nesting therefore depends on how many inner entries there are. Each entry should instead be its own "category" element with its key in "val" and its value in "size". Tests should round-trip a nested dictionary with several inner entries, an empty inner dictionary, and an empty root element.